The report code reads schedule data through opaque field names that say nothing about what they hold. For example, it uses `hcr` for remaining durations, `hck` for calendar versions and `hbo.gzs` for processed calendars. Readers have to trace each name back to its declaration to tell whether a column or an at-complete-duration calculation is using the right data. The shared schedule and snapshot types now give these fields descriptive names. The report needs to read through those names so that it builds and can be understood at a glance. Computed values must not change.

In this file, two places reach into snapshot and schedule data through cryptic fields. The activity-inputs builder picks a remaining duration per activity from either `finish.hcr` or `start.hcr`, depending on `progressed`. `columnACDs` gets its processed calendars from `unifiedSchedule.hbo.gzs`. For each activity it then passes `snapshot.hcr` and `snapshot.hck` into `computeAtCompleteDurationSnapshot`. Those fields are being renamed in the shared types: `remainingDurations`, `calendarVersions`, and `calendars.processedCalendars` on the unified schedule. Other consumers move to names such as `before`/`after` on the diff and `network.relationships`. As a result, this file has to follow or it won't compile.

I could add readable aliases next to the old names and leave callers alone. That would mean two names for the same field and would undo the point of renaming. Since every other consumer switches to the new names, I switch here too. The change is only in naming: each access hits the same array, and the remaining-duration reads use the same index `a` through `rawArrayUnsafe`. The `progressed` choice between `finish` and `start` stays the same. `computeAtCompleteDurationSnapshot` gets the same arguments in the same order. `TypedIndexArray<ProcessedCalendar>` stays the type of `calendars`. Other opaque names here, like `predsOffset_activityType`-style packed fields, are out of scope.

Other files that touch the old names must change too, and the compiler will list any I miss. For testing, no behaviour should move. The most useful check is a regression test that runs `columnACDs` on a known partitioned dataset and compares the resulting arrays of at-complete durations, per period, against values recorded before the rename. It should also cover the progressed and unprogressed remaining-duration paths.